If a command fails in the shared data-access helper, the connection is left open. Every later read or command on that same instance then fails because it cannot open again. A failed statement should surface its own error and leave the instance usable for the next call.

Right now the reader method opens `cnx` and calls `ExecuteReader` with `CloseConnection`. That ties closing to disposing the reader. If `ExecuteReader` itself throws, for example from a bad procedure name or a constraint error, no reader exists and nothing ever closes the connection. `ExecuteCommand` has the same problem: it opens, runs `ExecuteNonQuery`, then closes, so any exception skips the close. The comment above it already notes that opening an already-open connection throws. One failed call therefore poisons the instance, and the error a caller sees later is a misleading "The connection was not closed. The connection's current state is open."

In `ExecuteCommand` I'll put the close in a `finally`. For the reader I can't close in a `finally`, because on success the reader still owns the connection. So I'll close only in a catch and rethrow the original exception. A test should make a command throw, such as a duplicate insert raising `SqlException`, and then run another call on the same instance to check that it succeeds.